The 反复剪 (repeated shear) and 固结 (consolidation) reports come out without any sample data. The sample readers never run, so a file with several samples gives sheets with no sample numbers and no values. On multi-page reports the page-bound fields can also spill onto pages they don't belong to. Each sample should land on its own page of the shipped template, with its borehole or sample number, its values (such as the 固结 void ratio) and its charts. These reports should work like the 直剪 and 无侧限 reports already do.

Today both builders loop over the samples and start a task per sample, but the task bodies are empty. The 固结 builder switches on the header version (123456, 234567, or anything else) and each branch starts a lambda that does nothing. The 反复剪 builder does the same in its case 1 branch. So gongcheng.Txt_Tuyangs is never filled, and the template is written with no samples in it. The cause is plain: the per-record parsers in ByteToModel are never called.

The fix follows the pattern the builders already set up. Each task reads its record at indexP plus its index times dataLength, using the parser for that version: GetGujie_Txt_Tuyang_v123456, _v234567 or the default GetGujie_Txt_Tuyang for 固结, and GetFanfujian_Txt_Tuyang for 反复剪. It then adds the result to Txt_Tuyangs under lockObject. The tasks run in parallel, so the lock is required, because the list is not safe to add to from several threads. I'm keeping the existing Task.Factory.StartNew shape, with the index passed as state, rather than reading in a plain loop. That way all the report builders stay alike, and the index can't be captured late by the closure.

Filling the data exposes two latent faults. In the 固结 model, Cv and Ccv have no initializer, so they stay null unless the version is 234567. Once the default and 123456 parsers run, anything indexing those arrays would fail. I'll give both 22 slots by default, and the 234567 path can still use 32. The second fault is in the page-fill loop. The row guard uses "RowIndex >= guishu || RowIndex < guishu + zhqDataRow", which is always true, so every label cell is written on every page. It has to be && so that only cells inside the current sample's block of rows are touched. There is also a whitelist switch that handles TuyangBianhao alongside ZuankongBianhao, Pc and Cc. Now that real records reach it, TuyangBianhao probably shouldn't share that branch. I want to take it out and check what the other files expect for that name.

For edge cases: 反复剪 records are 4249 bytes, made of seven shear rounds of 607 bytes each, and rounds whose first byte isn't set should probably be skipped. For 固结, the version field at offset 69 decides the parser, and the test type byte at p + 9358 matters for the 234567 layout. Records also fill in non-deterministic order because of the tasks. I need to check that the page order still follows the sample index and not the order tasks finish.

The tests should build synthetic files with two samples each. For 反复剪, two rounds per sample carry strengths, sample numbers F1 and F2, vertical pressures and displacements. The test should assert that F1 and F2 sit in column 3 at rows 2 and 21, and that there are six charts: a data chart under an axis chart, plus a strength chart, for each sample. For 固结, a version 234567 file should show ZK1 and ZK2 at those same rows, void ratios 0.850 and 0.851 in column 5, and four charts. The pinned second-page values also cover the row-guard fix.